When the app starts with saved settings, the IPAT sign-in account isn't restored from the saved account number. Only a pass through the settings dialog's OK picks it. After a restart, signing in should use the account the user last chose, without reopening settings.

In the settings-loading module, the startup path fills inf.PatNo1, PatNo2 and PatNo3 from the stored appSettings IDs via ID_Number. It never sets inf.PatNum, the account the sign-in actually uses, so that stays unset until frmSET's OK assigns it. I'll make loading do what OK does. It will read appSettings.PatNumber and Clone the matching PatNoN array into inf.PatNum. A Clone keeps later edits to one array from leaking into the other. I'll send 2 to PatNo2, 1 to PatNo1, and everything else to PatNo3, which follows the probable dialog logic. That is worth confirming against frmSET so the two paths agree.

The test should stop driving frmSET. It should build a SetConfing with PatNumber = 1 and encoded Pat1 IDs, save and reopen the config, and check that the IPAT menu posts account 1's numbers. With the site unreachable, it should check that nothing more is posted.